Clearing a stage whose next-stage list is empty, like the last stage, or which names a stage that isn't in the stage table currently throws and stops the stages that do exist from opening. Clearing should open whatever valid next stages exist and still report the category clear.

OpenNextStage splits dataCurrentStage.nextOpenStageIDs on ',' and runs int.Parse on each piece. An empty field gives one empty string, so int.Parse throws a format error and nothing more happens. For each ID it calls AddNewStage and then indexes DataManager.TABLE_STAGE directly to compare categories. An ID that is not in the table therefore throws on that lookup, and the remaining IDs are never processed.

I will split with StringSplitOptions.RemoveEmptyEntries. That handles a blank field, and it also handles stray or trailing commas, without needing a separate empty-string check. After AddNewStage, I skip the rest of the loop body when TABLE_STAGE does not contain the ID. This guards the direct index and lets the loop carry on to the next entry. How AddNewStage itself treats an unknown ID still needs a look.

A test should pin down three things. An empty list opens nothing and does not throw. A list like "9999,1002" on stage 3002 still opens 1002. The category-cleared callback fires exactly once with 3.